Choosing a different network output after the player has started does nothing, because Art-Net and S3Net stay bound to the first interface. Switching should stop playback and reopen networking on the new interface. Separately, deleting the entry that is currently playing from the playlist should stop it first rather than leave it running.

Right now the model closes Art-Net and S3Net only at the end of its shutdown path, after clearing the time cache. Nothing else can close them. StartNetwork opens them again, so the window handler for a changed output needs a close step it can call without tearing down everything else. I will pull the _anet and S3Net teardown into an internal CloseNetwork and have the shutdown method call it, so shutdown behaves as before. The window handler will then call Stop, then CloseNetwork, then StartNetwork with the new NetIF, and show a message box if the restart throws. It has to skip the first selection, which WindowLoadedHandler already handles.

ListDeleteEntry currently just removes the entry from _playList. When _manager is a list.ListPlayManager, I will route the removal through its Delete so it can stop the entry if it is the one playing. Other managers keep the plain removal. A test should check that deleting the playing entry stops it, and that calling CloseNetwork twice is harmless because of the null checks.